The warrior attack-selection code is hard to read. In the enemy warrior, the flag named `back` is true when the acting character is *not* at x == 1, which is the opposite of what the name says. The hero warrior uses an unclear name, `rightnow`, for the same idea. Both should read as "in front row" so the melee rule is obvious. Behaviour must not change.

In the enemy warrior's attack picker, a bool starts false and is set true when the acting character's x position is not 1. Then only non-effect attacks whose `melee` equals that bool are collected from `AttackOptions` and `MagicAttacks`. So a character off x == 1 gets melee attacks, and one at x == 1 gets the others. Calling that bool `back` reads backwards, and the comment "att.melee must equal back" repeats the confusion. The hero warrior has the same pattern, with the check against 8f, and names the bool `rightnow`. I'll rename both to `inFrontRow` and correct the comment. I'm keeping the logic as it is rather than flipping it to match the old name, because flipping would change which attacks get picked.

While I'm here, the Rage comment talks about "integer-style halving when currentDef is an int". That depends on a field type I'd rather not describe in a comment, so I'll drop that clause and leave the line that halves defence as it is. This is a pure rename, so a test only needs to confirm that selection is unchanged. For the enemy, a character off x == 1 should get only non-effect melee attacks, and one at x == 1 only non-melee ones. For the hero, the same should hold at 8f.